This distributed crawl job no longer builds against the updated connector interface. Its crawl call still uses the old continuation page type, cannot be cancelled, and refers to SyncToken ambiguously. It should request full or paging crawls and respect the job's cancellation.

Right now the job calls _crawlSource.Crawl with the folder id, sub id, sync token, false, and a crawl type. That type is CrawlType.Full when the token equals SyncToken.Empty and CrawlType.PartialFull otherwise. The reworked connector API appears to have replaced that continuation value with CrawlType.Paging and now takes a cancellation token. The sibling crawl jobs are moving to Full/Paging and passing ItemProcessingContext.CancellationToken, so this call needs the same treatment. Otherwise it probably fails to compile, and a long crawl would ignore job cancellation. SyncToken also looks ambiguous now that a V4 type exists. I'll alias it to DorbeRex.Search.Service.Interfaces.V4.SyncToken, as the other files do, so the Empty comparison still resolves.

I'm keeping the empty-token-means-Full rule and the throw on a null collection as they are. A test should check two things. An empty token must map to Full and any other token to Paging. A cancelled context token must reach the connector.